Clicking on a cell to pick what stands there often selects the wrong thing. Every entity, even flat ground, floor tiles and power or water conduits, gets a selection box a full cell tall. That box catches the mouse ray meant for objects on nearby cells, so those objects can't be picked reliably.

Right now the collider set up for each entity is a BoxCollider on the collider layer. It is centred at half a unit up and is one unit tall, with its footprint from entity.Size clamped to at least 1 on each axis. That height makes sense for structures. Ground, floors and conduits are visually flat, though, and a one-unit box over them stands in the way of the camera ray. A raycast aimed at an object on a cell behind them hits the box in front first. I will decide the height from entity.CellLayer: Ground, Floor, PowerConduit and WaterConduit get a thin 0.05 box, and everything else keeps height 1. The centre is always half the height, so each box still sits on the cell surface. Keying this to the cell layer instead of to something per-entity keeps it in one place.

Flat items stay clickable, because the thin box still covers the full footprint. A future layer that is also flat would need to be added to this check. A test should start a game and click a structure standing behind a floor or conduit cell. It should confirm that the structure is selected and that the floor is still selectable on its own.